When a user tries to send objects to a personal folder without selecting anything, or without having any personal folder, the method fails and hands back an error string, so the situation is probably reported as an error. These are ordinary user situations, not failures. The user should get a plain informational message explaining what to do, and no error should be raised.

Right now SendToPersonalFolder fills rsErr and returns false in two cases: when GetGridsSelectedObjectsAndGroupedObjects finds zero (or fewer) selected objects, and when the personal-folder query for oTools.LoginName returns no rows. Callers probably treat false with a non-empty rsErr as a failure and show it that way, which is wrong for "nothing selected" or "no folder yet". Those cases are user guidance, not errors.

I'll show a MessageBox with oTools.ApplicationName as the caption and the Information icon in both places, and leave rsErr empty. The method still returns false, so the contract becomes "false with an empty rsErr means the user has already been told, nothing to do". I'll state this in the summary comment. For the no-folder case I'll also tell the user to create one first. Callers that only check the return value and then display rsErr still need a look, so they don't show an empty error box. A test should confirm that both early exits return false and leave rsErr untouched, while genuine failures still set it.